The script tests for the Prelude's training range drive a Mission object by hand. They wire the mission clock and battle report services themselves, call update once a second, and fake save and load by exporting and importing state into a new Mission. None of this proves the game does the same when a player sends a fleet, starts the mission, or saves and loads from the pause menu. I want these tests to run the way a player plays, so a break anywhere in that path shows up. A lost Prelude should end on a defeat screen that offers Restart but no Continue.

Right now each test builds its own world. A helper picks the system's playable mission, starts the MapClockService at zero, initialises the BattleReportService and calls startMission. Another helper runs 60 frames and then calls mission.update, once per simulated second. Afterwards the tests hand the report to a PostBattleController and fire the post-mission event themselves. Save and load is a direct exportStateData followed by a fresh Mission with importStateData and startMission(true), and the clock and report services are restarted by hand. The tests assert what the script engine does when it is handed exactly these calls. They do not assert what the game does when it makes the calls itself, and every hand-wired step is a place where the tests and the real battle scene can quietly differ.

I want one route into the battle that matches a player's. GameStart.storyCampaign(prelude: true) sets up the campaign. Then come the clicks: Fleet Dock, Fleets, the new fleet's checkbox, a right-click on Training Range, the end of the turn, a few hundred frames to settle, then the range's details, Mission and Start Mission. After that I look for the MapController and keep polling until its currentMission is non-null. The poll needs a frame cap so a broken start fails instead of hanging. Time should follow the mission's own missionTime. I will run frames until it passes a target, again with a cap, instead of counting frames and calling update myself. Then the assertions are about the scene's real clock.

Save and load should go through the pause menu: esc, Save, a name, Confirm, and for loading esc, Load and a click on the named entry. Loading brings in a new battle scene, so I have to look up the MapController again and check it is a different instance. Any MissionTimer reference taken before the load is stale, so the drill test must fetch timer-drill again from the loaded mission. Both save tests should call GameStart.newDataFolder first, so their saves don't collide or pick up an earlier test's files. The cutscene test saves nothing and doesn't need it. That test should also stop calling mission.cutsceneEnded directly and fire FireCutsceneEnded on the supervisor events, which is the path the camera takes.

The checkpoints keep their meaning. At 4 s the clock is still inactive and a single scheduled item is waiting. By 6 s the clock is active and nothing is scheduled. The end of the drill is checked at 124 s and 126 s. Since the clock starts at 5 s and runs 120 s, it finishes between those two. The mission is Incomplete at the first check. At the second the timer is finished, objective-destroy-dsec has Failed and the mission has Failed. The test saved at 3 s must show, after loading, the objective still in mustCompleteObjectives, trigger-mission-start active, the clock inactive and the scheduled command's startTime at 5. By 6 s the clock must be running.

The drill failure should end on the screen the player sees, not on campaign state I pushed myself. The "Victory Screen" object's Buttons should be active, with Continue hidden and Restart shown, meaning the Prelude is lost. Probably the campaign-state checks are covered elsewhere once a real post-battle flow runs. That is worth a look before I drop them.

The story-mission win test repeats a full-battle test elsewhere, except for the check that the local player faction is the first winner. I will add that assertion to the other test and delete this one. Once the hand-wiring is gone, the Campaign, Stock, Starmap, Ship, Database and UI usings are no longer needed and should go too.